The startup log message hardcodes "v0.1.7.2", so every release risks reporting the wrong version unless someone remembers to edit the string. The logged version should always match the plugin's declared version, so that users' logs can be trusted when diagnosing problems.

Right now the Awake-time log line embeds the literal "Fish Breeding v0.1.7.2 loaded: …". The plugin probably declares its version elsewhere, and the two can drift silently when one is bumped and the other is not. I'll build the message from ModVersion instead, so the version lives in a single place. That is better than keeping a second copy in sync by hand. I still need to check that ModVersion exists as a constant or static string and that it is the same value passed to the BepInPlugin attribute. The rest of the message text stays as it is.

While I'm in this file, the bundle loader stores GetAllAssetNames() in a local `names` array that is used only once. I'll iterate the call directly. Behaviour is unchanged: the prefab matching on "/fishbreedingbasket.prefab" or the bare name stays the same. A test only needs to confirm that the log line shows the declared version.